When a normal user logs in after a supervisor session, the supervisor logged-in flag can stay set, so the screen still treats the session as supervisor-level. Also, building the user's group list crashes when the user belongs to no groups. Both should behave correctly.

In the login handling, the branch commented "only normal user is logged in!" sets Global_UserLoggedIn to true and plays Ding.wav. It never touches Global_SupervisorLoggedIn. If a supervisor was logged in earlier, that tag probably keeps its old true value, and anything bound to it would keep granting supervisor access. I want to clear it explicitly in that branch, next to setting the user flag, so each login path leaves both flags consistent.

Separately, the group string is built by appending "GroupName, " per group and then removing the last two characters. With zero groups the string is empty, so Remove is called with a negative start index and throws. That lands in the catch block. I'll guard the trim with a Length >= 2 check rather than restructure the loop or switch to string.Join, keeping the change minimal. Tests should cover a supervisor-then-user login sequence and a user with no groups.